The shallow leg-contact check in the authored locomotion tests the pose state and combat motion control against enum types that the rest of the runtime no longer uses for those properties. The check should use the shared pose-state and combat-motion vocabulary, so it compiles and gates on the same "ready / navigation" conditions as the neighbouring checks.

The check that allows shallow leg contact currently compares bridge.poses.State to RuntimePoseState.Inactive and bridge.combat.MotionControl to NativeMonsterMotionControl.Free. Elsewhere, the same questions are now asked with PhysicalPoseState.Ready and CombatMotionControl.Navigation. That includes the three-support admission, the body foot source suspension and the navigation tick. So these two comparisons probably no longer type-check against the properties, and even if they did, they would express "idle" and "free" in a second vocabulary. I'll switch both comparisons to Ready and Navigation. The rest of the guard stays as it is: BodyFollowing, NarrowMode, not TerrainMode, not held, no grabbers, a stable rigidbody-free obstacle.

A local mapping would keep two meanings of "free" alive, so I won't add one. The null check on combat remains, so a missing combat component still leaves contact allowed. A test should confirm three things: contact is rejected when the pose is not Ready, rejected when combat motion is anything other than Navigation (such as ArmsOverGait or FullBody), and accepted when both hold with a qualifying obstacle.